The memo reminder tests for the mail service write their own subject, body and SMS text into the memo reminder's row of SET_REMID_MSG (class 13) before each run. So they never check the memo template that actually ships, and they never go through the settings page an administrator uses to turn the reminder on. A broken seeded template, such as one with a placeholder the service never fills in, would still pass. The tests should turn the memo reminder on for mail or SMS the way an administrator does, and then check the message built from the real template.

Today each memo test calls SendMailHost.SetTemplate(13, …) with its own invented text, such as "Memo: [Title]" and "[Employee Name] - [Title] - [Content]". It then checks that mailFunc or SMSFunc fills those placeholders in. That shows the substitution works, but only for text the test wrote. The row that ships for class 13, 备忘录提醒 in SendMail_Crm's numbering, is never read unchanged. Its wording and placeholders go untested.

The numbering is now settled. The program's ConstantEnum.MailTemplateLanguage starts at 40, and SendMail_Crm keeps its own 1–37. Class 13 in SET_REMID_MSG therefore means only the memo reminder. EmailNoteInfo lists both sets side by side, and the memo row appears there under 备忘录提醒. So the tests can treat that row as the real memo template and stop overwriting it. Other tests that set a template for the program's own messages, like the order audit one, can keep SetTemplate, now keyed by the enum values.

The page test now has a reusable EmailNoteInfoTests.Switch(client, name, mail, sms). It opens the page, presses 修改, finds the row by its name, keeps every other row's ticked boxes, sets this row's two boxes and presses 保存. I'll add a small MemoSwitches(mail, sms) here that logs in as admin, calls Switch for 备忘录提醒 and asserts "保存成功！". The mail tests call MemoSwitches(true, false) and the SMS test calls MemoSwitches(false, true). That way each test also turns off the channel it isn't exercising, rather than relying on whatever an earlier test left behind. I'm choosing the page over setting the flags in SQL because the page is what an administrator actually uses. It also checks that the memo row really shows up and saves there.

The assertions then have to match the seeded text instead of my own. For mail, the subject is "备忘录：Title <key>". The body contains "员工<login>：<br/>备忘录“Title <key>”", and separately "Content <key>", since the content sits further into the body. The key check is that the body contains no "[" at all. A placeholder the service doesn't replace would show up as a leftover bracket, and that is exactly the failure that hand-written templates hid. For SMS, the recorded content starts with "备忘录：Title <key> ". Something, probably the time, follows the trailing space. So I match only up to that space and again forbid "[" anywhere in the line.

The rest of each test stays as it is. The SYS_REMIND row for type 13 still has to be flagged received, mail or SMS. The next pass still leaves the sent memo out. The SMS still goes out under the test uid with status 1. The refused-connection test only needs mail switched on, so it uses MemoSwitches(true, false) and keeps its log check unchanged.

One thing to keep in mind is that these switches persist in the shared database. Any test that depends on the memo reminder's flags has to set them itself, as these now do. I still need to check whether anything else reads class 13's flags and expects them in a particular state.